This file imports Windows Forms, the web portal client's log API models, and server service interfaces and utilities it does not appear to need. The server should build without those dependencies, so that it can rely on its own models.

The file's imports include System.Windows.Forms, Lanretor.WebPortal.Client.Models.LogApi and its ApiRequestResponse.Log sub-namespace, and the server's Services.Interfaces and Utils namespaces, next to the middleware, NSwag, ASP.NET Core and RuntimeBinder imports it still uses. Elsewhere the server is gaining its own Log, Event, Device and Application types under Lanretor.DeviceLink.Server.Models. That suggests the web portal client models are being phased out, and dangling imports would block dropping that reference. A Windows Forms import is also odd in server middleware code.

I'm removing those four server and client namespaces and Windows Forms, and keeping the rest, including the Exception alias. Rather than assume, I still need to confirm that nothing in the file resolves a type through them, such as a log request type, an injected service interface, a helper from Utils, or a Forms type. If anything does, it must move to the new Models types or the compile fails. Behaviour should not change, so the check is simply that the project builds cleanly and the existing tests still pass.